When a menu that is open in the designer's menu content tree is removed from the server and the configurations are reloaded, refreshing the tree should clear it: no categories, no items. Today the missing configuration is not handled cleanly.

The menu content refresh asks GetMenuConfiguration for the selected menu. It then builds categoryNodes with a null-conditional on menuConfig. If the menu is gone, that sequence is null, as the existing comment says. The null is then passed straight into UpdateListIfNeeded along with the current categories. That method probably enumerates the incoming list, so a null either throws or leaves the old categories in place. Neither gives the user an empty tree. I could add a null check around the whole category diff. But then the stale categories would never be removed, because the diff is what works out the removals.

So I coalesce the null to an empty MenuCategoryNode sequence. The diff then sees "nothing wanted" and drops every existing category. Item handling further down probably needs a look to make sure it also tolerates a null menuConfig. I also update the comment. A test should load a menu, clear the repository's configurations, reload them, refresh, and assert that the root has no children.